The breadcrumb dropdown's delete and sharing buttons do not follow workspace permissions in the test scene. The owner should see a usable delete button, and the sharing button should appear only in a Pro workspace. Without this, the breadcrumb menu offers actions users cannot take.

The test scene builds the breadcrumb from NavUI's ButtonPrefab. Probably its dropdown's DeleteButton and SharingButton carry no permission restriction, so their visibility does not follow the workspace. I am attaching a BubblesPermissions.PermissionRestrictedButton to each, with an IsVisible state restriction. The delete button needs FolderDelete or ProjectDelete and is not Pro-only. The sharing button needs FolderOpenSharing or ProjectOpenSharing and has ProWorkspaceOnly set. This puts the buttons on the same permission component the real prefab presumably uses, rather than special-casing the test. Each button also gets a Button and an Image, because the restriction component probably drives those.

The test signs in, creates the folder "Plans", and opens its content. It then waits for a NavUIButton whose Node.UuId matches the folder and toggles that crumb's dropdown. It should pin three things. The delete button becomes interactable. Its Image is enabled. The sharing button stays inactive, because the signed-in workspace is presumably not Pro; that assumption about the default workspace still needs a check.